Filter expressions with more than one predicate, such as a primary expression followed by two bracketed predicates, are split wrongly. The primary expression ends up including the first predicate. Only the first top-level opening bracket should mark where the primary expression ends, so that chained predicates are parsed correctly.

The scanner walks the query keeping iLevel for parenthesis depth and iBrackets for bracket depth. Whenever it reaches an opening bracket at iBrackets 0 and iLevel 1, it sets sPrimaryExpr to the trimmed text before that index. The comment says the first such bracket is the boundary, but nothing stops a later top-level bracket from matching too. After the first predicate closes, iBrackets is back to 0, so the opening bracket of a second predicate overwrites sPrimaryExpr. The primary expression then wrongly includes the first predicate.

I want sPrimaryExpr assigned only once, so I am adding a check that it is still null, using object.ReferenceEquals so that an overloaded equality operator cannot get in the way. I could stop the loop at the first bracket instead, but the loop probably goes on to gather predicate information, so an assignment guard is the smaller change. A test should cover a single predicate, two or more chained predicates, and brackets nested inside parentheses. If sPrimaryExpr is set before this loop, that needs a look.